On Mono, Mirror Edges does not produce mirrored borders. The photo is widened on every side, but the top, bottom, left and right bands come out unflipped copies of the edge rows and columns, or are left empty, instead of mirror images of the photo's edges. On the .NET framework the command already works. It should give the same mirrored result on both runtimes. It should also be possible to exercise the edge mirroring with a given thickness from an automated test, without answering the pixel-count prompt.

Today the Mirror Edges handler asks for a pixel count through InputBox, turns it into intThick with Val, and then does all the drawing inline. It builds a larger bitmap, draws Picture2.Image at (intThick, intThick), and fills each band with a DrawImage call that uses a negative source size. The top and bottom bands use a negative source height, which is meant to read rows upward. The left and right bands use a negative source width, which is meant to read columns leftward. GDI+ on Windows honours this, and the bands come out as reflections of the photo's outer rows and columns.

Mono's GDI+ flips only when both source sizes are negative. With just one negative size it either reads forward or draws nothing, so every band is wrong. The obvious fix is to flip a copy with RotateFlip(RotateNoneFlipY) or RotateNoneFlipX and draw from that. It fails for a second reason: on Mono a plain flip leaves the bitmap unchanged. A transposition does work there, and a transposition followed by a quarter turn gives a true flip. So I make two copies of Picture2.Image. FlipY gets Rotate90FlipX and then Rotate270FlipNone, which turns it upside down. FlipX gets Rotate90FlipX and then Rotate90FlipNone, which mirrors it left to right. Every band then comes from an ordinary positive-size source rectangle, and that behaves the same on both runtimes.

The source rectangles need care. The photo's first intThick rows sit at the bottom of the upside-down copy, in reverse order. The top band therefore reads rows m_PicHt − intThick onward from FlipY, so the row touching the photo is the photo's row 0. The bottom band reads FlipY's first intThick rows, which are the photo's last rows, reversed. The left band reads columns from m_PicWd − intThick in FlipX, and the right band reads FlipX's first intThick columns. The destination rectangles stay as they are, including the existing 1-pixel offsets, and so does the corner handling that follows. Both copies are disposed once the bands are drawn. The guard is still intThick < m_PicHt. Nothing checks intThick against m_PicWd, so on a tall, narrow photo the left band's source would start at a negative x. That probably deserves a look.

To make this testable, I split the handler. It keeps the prompt and the TopMost reset, then calls a new Friend Sub MirrorEdges(intThick) that does the work inside the existing Try. A test can then call it directly, much as the other form tests call helpers such as InsertLabel. Cancel or non-numeric text still gives 0 through Val, and 0 still passes the height guard just as before.

A test should load a two-colour photo, such as the left-red, right-blue JPEG helper, and call MirrorEdges with a small thickness. It should then check that the left band takes its colour from the photo's left column and the right band from its right column, so a band that is unflipped or empty fails. It should also check that the top and bottom bands match the rows next to them. The new image should be m_PicWd + 2·intThick wide and m_PicHt + 2·intThick high.